The end-of-battle drop conversion in this file no longer builds. Its imports treat `Constant` as a namespace and still pull in `Models`. The categories it returns for each `DropItemType` no longer match the names the `BattleBaseEndBattleDrop` category enum uses. It should compile against the current shared constants and map every drop type (HP and SP recovery, enchant, virus core, money, chest, gold/silver/bronze coins, generic item) to the correct category again. Otherwise battle-end drops cannot be shown.

Today the file opens with `using Constant;`, as if `Constant` were a namespace. It also imports `Models`. The shared constants now live in a `public static class Constant`, whose own comment says nested names are reached with `using static Constant;`. A plain using directive cannot name a class, so the import has to become a static import. The `DropItemType` used in the switch is probably one of those nested names, which is why the static import fits. I could write `Constant.DropItemType` everywhere instead. The static import leaves every call site untouched and follows the style the class documents. The `Models` import probably refers to nothing that still exists or is used here, so I drop it. I should still check that nothing else in the file needs it.

The switch returns `BattleBaseEndBattleDrop.Constants.Category` values whose members have different names now. Recovery items become `HpRecovery` and `SpRecovery`. Money and chest become `DcCoin` and `DcChest`. The bronze coin becomes `BronzeCoin`, while the source enum keeps its `BronzCoin` spelling. The generic item becomes `TypeDependent`. `Enchant`, `VirusCore`, `GoldCoin` and `SilverCoin` keep their names. The fallback after the switch must change along with the `Item` case, so unknown drop types still land in the same catch-all category as plain items.

A test should call this conversion once for each `DropItemType` and assert the expected category. It should also pass an out-of-range value and confirm it falls through to `TypeDependent`.